Every test class in the game's test suite defines its own private copies of the same small lookups: whether an object is active, its local or world position, whether its audio is playing, a text's contents. Several also carry their own versions of "start a level", "send a custom event" and "listen for events". The copies have started to drift, for example in how a level's countdown is waited out and whether the listener survives scene loads. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and new tests need no boilerplate.

Right now TutorialTests has its own private Active, Local and World lookups alongside Get, which wraps Commands.Find. MenuTests, UITests and PlayerTests each repeat some of these, and PlayerTests names the world-position one At where TutorialTests calls it World. The action helpers have drifted as well. UITests' StartLevel taps Start right after Host.Start and then waits 200 frames. PlayerTests' version waits 2 frames, taps, then waits 150, and it is fixed to "Nivel1". UITests' Listen does not call DontDestroyOnLoad on its listener, but MenuTests' does. The cause is plain copy-paste, with no common home for these helpers.

Play is already the static class of "play the game as a person would" helpers that the tests call as Play.Frames and Play.Tap, so it is the natural home. I'll move Active, Playing, Text, At, Local, StartLevel, Send and Listen into Play as public statics, and add using static Play to each test file so call sites stay short. For world position I'm keeping the name At rather than World, because PlayerTests already uses At and it reads well. That means TutorialTests' World calls become At. I considered a shared base class for the tests, but xUnit classes don't need one, and a static import keeps the helpers usable from anywhere without inheritance. TutorialTests keeps Get, because it reaches components through it (Get("Tutorial").GetComponent<...>()) and it is not duplicated the same way.

There are edge cases in merging the variants. For StartLevel, I'll take the PlayerTests timing (2 frames, tap, 150 frames) and add a scene parameter. UITests' callers previously waited 200 frames with no initial 2, so the UI tests that rely on the countdown being over need a look to confirm 150 is still enough. For Listen, I'll keep the DontDestroyOnLoad version, since a listener that survives scene loads is a superset of the other. The UI tests should probably still pass, but any that load a scene and expect the listener gone need checking. Play now needs System.Collections.Generic for the List return type. Inside Play, Object resolves to UnityEngine.Object because there is no using System, and I should verify that.

Some calls still use Play.Frames in qualified form, which stays valid alongside the static import. The existing tutorial, menu, UI and player tests are the check here. They should pass unchanged in meaning, especially the tutorial assertions that compare Pini/Pfin against At positions. UI tests that depend on StartLevel's countdown length matter most, because that timing and the listener's survival across scene loads are the behaviours that actually shift.